Comparing two TotalFocusingMethodContextGroupSetups in the V1_0R19 setup history throws instead of answering when any list other than SoundVelocities is null on either side. That covers ContextSetups, Pulsers, Receivers, WaveTypesInTransmission and WaveTypesInReception. Setups loaded from history can have these lists missing, so one absent list crashes an ordinary equality check. Equals should return true when both sides lack the same list, false when only one side lacks it, and the usual order-sensitive comparison otherwise. The other history versions of this class should behave the same way.

Today Equals calls SequenceEqual directly on ContextSetups, Pulsers, Receivers, WaveTypesInTransmission and WaveTypesInReception. SequenceEqual throws on a null source or a null second argument. The doc comment even says so: callers must ensure both sides are non-null. SoundVelocities already goes through its own comparison, so it is not affected. The rest of the expression, Identifier, IndexOffset with the default tolerance, and the enum and gain checks, is fine. The only fault is in those five list comparisons.

I'll add a small private static generic helper, AreSameSequences<T>, over IEnumerable<T>. It returns true when both sides are null, false when exactly one is, and otherwise defers to SequenceEqual. Order-sensitive matching stays as it is, as the existing comment requires. I could guard each call inline, or treat null as empty. Inline guards would repeat five times and clutter the long && chain. Treating null as empty would silently make a missing list equal to an empty one, which changes meaning more than fixing the crash calls for, so null and empty stay distinct. Keeping the helper private and per-class matches how the velocity comparison is already scoped. The doc comment has to change to describe the new contract.

The same pattern appears in the V1_0R1, V1_0R3, V1_0R8 and V1_0R24 classes, so each gets the same helper and comment update. Other versions probably need a look too. GetHashCode should also be checked for null tolerance on these lists, since Equals and hashing need to agree. Tests should cover both null (equal), one null (not equal, in either direction, without throwing), empty versus null (not equal), and the same items in a different order (not equal). They should also confirm that the ReferenceGain tail check still applies.